The newbie guide manager can throw a null reference when a guide instance ID is set but the current guide step cannot be resolved. This happens when a widget registers or when the game asks whether a locking guide is running. Both checks should simply treat a missing step as "no match" or "not running" and not crash.

Two places in NewbieGuideMng dereference CurGuide after checking only that curGuildInstanceID is nonzero. The first is the widget registration path, which reads CurGuide.widgetID to decide whether to call DoGuide. The second is the property that reports a running lock guide, which reads CurGuide.islock. A nonzero curGuildInstanceID does not guarantee that CurGuide resolves to a config. That is probably because CurGuide is a lookup that can miss, for example when the ID has no config entry or the config is not loaded yet. Either way, a NullReferenceException escapes from code that UI and input paths likely call often.

I add a null check for CurGuide into each condition, placed before the member access. A null step then means the widget does not re-trigger the guide and the lock property returns false. Clearing curGuildInstanceID inside these getters would be a heavier fix and would hide a state change in a query, so I leave the stored ID alone. CurGuide may have other callers that also need this check, and that still needs a look. A test should set a nonzero instance ID with no resolvable guide, then register a widget and read the lock property, and confirm neither throws and the property is false.